The test suite repeats the same saved-progress fixture, world 2 open on its first level, in more than one test class. Each class declares its own private copy of the StarsPoints_World1 save line. The copies have to stay identical by hand, and a change to the save format could update one and miss the other. I want one definition of "world 2 is open" that every test uses. Tests should then agree on what that state means, and nothing about what the tests assert or how they run should change.

Right now UnlockResetTests has a private const, WorldTwoOpen, holding "StarsPoints_World1=0,0#0,-1#0,-1#0,-1#0,-1#0,-1". CoinsRatingAdsTests declares the same string under the same name. UnlockResetTests passes its copy to Menu.RunWith next to other save lines, such as WorldOneDone or "worldLevelUnlock=1_1#0_0", while CoinsRatingAdsTests passes its copy alone. Nothing guarantees the two copies stay the same. This is plain duplication, not a bug in behaviour.

The fixture belongs on Menu, the test harness that both classes already use to start the game with saved progress. I'll make it a public const WorldTwoOpen on Menu with a short doc comment saying it means world 2 is open on its first level. Both test classes then drop their local constants and refer to Menu.WorldTwoOpen. I considered a separate shared-fixtures class. It would add a type only to hold one string, and Menu is already where save-folder setup lives, so putting the save line there keeps the knowledge of save contents together. WorldOneDone stays local to UnlockResetTests. As far as these two classes go, only that class uses it, so there is no reason to move it.

The value must stay byte-for-byte the same, or the unlock, reset and rating tests would start in a different state. In UnlockResetTests the change touches the world-unlock test, the deferred-unlock test and the reset-progress test. In CoinsRatingAdsTests it touches the rating-prompt tests and the native-ad test. Other test files may repeat the same literal, and I still need to search for them. Any test that declares its own WorldTwoOpen would not conflict, because Menu's is only reached through the qualified name Menu.WorldTwoOpen, but it should move over as well.

No new test is needed. The existing tests are the check: they should pass unchanged, with the same assertions, once they read the shared constant.